When the player leaves and re-enters a proximity trigger within a few seconds, the first entry's coroutine fades out and destroys the newer entry's hint text before that hint's full display time is up. Each hint should stay visible for its own full duration.

The enter coroutine in ProximityAlert creates the hint into the shared field bogglins when it is empty and fades it in. It then waits three seconds and fades out and destroys whatever bogglins holds, if anything. The existing null check covers the case where the stay or exit handler has already destroyed the text. It does not cover a re-entry. If the exit handler clears the hint and the player comes back during the wait, bogglins now holds a new object. The old coroutine then wakes up and removes that new hint early.

I will keep a local reference to the object this entry shows, set just before the fade-in. After the wait, I fade out and destroy only when bogglins is still that same object. I prefer this to cancelling earlier coroutines because it keeps each entry responsible for its own text, and the later entry's wait still removes it. If the player re-enters while the old text is still alive, the object is reused and the reference is the same, so the first wait removes it as before. The sibling script that uses TextMesh has the same flow and needs the same guard. A test should show that exit followed by quick re-entry keeps the second hint up for its full three seconds.